The chunk-merging routine for ride digests takes a per-part field named as if it were a start timestamp, yet it is used as how long each part lasts. That name makes the grid-length calculation read as a bug. The field's name should say it is a duration.

In `Merge`, each part is a tuple of digest, `StartEpoch`, `StartTs` and `SampleCount`. The grid size `total` is the largest of `(StartEpoch + StartTs + 59) / 60` over all parts, capped at `MaxMinutes`. That is the minute where each part ends, rounded up, so the third element has to be the part's length in seconds. Calling it `StartTs` suggests a second start timestamp, and adding it to `StartEpoch` then looks like a double-counted offset. The fix I want is to rename the element to `DurationSec` and leave the arithmetic alone.

C# tuple element names don't affect positional matching, so callers that pass values by position keep compiling and behaving the same. I still need to check each caller to confirm it really passes a duration in third place. Any caller that names the element explicitly would probably get a name-mismatch warning and should be updated. A test should merge two parts with known epochs and durations. It should check that the merged minute series has length ceil((start + duration) / 60) and is still capped at `MaxMinutes`.